When the wizard opens on a BTSM formula that has no fields argument, or has one but it is empty (for example a trailing comma after the book type), it should not try to rehydrate from it. It should start empty on the Book Selector page, as it does for an empty cell, and Excel's calculation mode should be put back. A half-filled wizard from an unusable formula is misleading.

ParseBTSMFormula rejects a formula when splitting it gives fewer than `btsmParams` entries, and that minimum is currently 7. Before splitting, the code joins string literals by removing the `"&"` between them. A formula that ends after the book type, or ends with an empty argument such as `"Trader",)`, probably still yields enough entries to pass the check. Rehydration then goes ahead without any fields. I need to confirm the exact split for that trailing-comma form against the split logic itself, not assume it. The fields sit at entry 7, so the minimum should be 8, and the comment should say that entry 7 holds the fields.

I could instead accept the formula and check the fields entry for emptiness later. But the minimum count is already the gate that decides "too few arguments", and raising it keeps one rejection path. The risk is that a formula with real fields might split to fewer entries than I expect. The existing rehydration tests that round-trip a written formula should catch that. The test should add a cell holding the trailing-empty-argument formula to the "starts empty" theory, with rehydration on. It should assert that the caption ends in "Page 1 of 4 : Book Selector" and that the calculation mode is restored.